The assembly grid has three problems. When assemblies are shown, an entity that has a parent entity appears twice: once directly under the assembly and again under its parent entity. Editing an attribute in a row nested more than one level deep updates the wrong grid row, or fails to find one. When a deleted row is among the selected rows, the rows selected after it are skipped silently. Each entity should appear once, edits at any depth should reach the row that was edited, and every selected row that is not deleted should still be handled.

The assemblies-only overload of PopulateGridRows fills the rows for each assembly. It recurses into child assemblies and then calls the entity overload with assembly.Entities, the assembly's full entity list. Its own comment says it passes every entity, including ones that have a parent, and contrasts that with the other overload, which passes only root entities. The entity overload probably adds child entities from mChildEntitiesMap as it recurses. If so, any entity with a parent gets one row as a direct child of the assembly and another row under its parent entity. That is the duplication users see.

The fix is to filter at the call site so that only entities whose ParentEntity is null are passed, and let the recursion add the rest. I could instead skip non-root entities inside the entity overload. But that overload is shared, and the other caller already passes only roots, so changing its contract would be riskier than filtering here. I will also rewrite the comments on the overload and at the call, so they say it now behaves like the other overload.

The second problem is in UpdateEntity and the matching assembly update path. After a value changes, the code finds the UltraGridRow to pass to UpdateGrid.Update. For a nested row it looks up row.ParentRow.Index in the top-level mUltraGrid.Rows, then searches that row's child band. That is only correct when the parent is a top-level row. With assemblies inside assemblies and entities inside entities, a grandchild's parent is itself nested. Its list index then points at some unrelated top-level row, or at none.

A small recursive helper fixes this. A row with no ParentRow is found with GetRowWithListIndex on the top-level rows. Any other row is found through its parent's grid row, resolved the same way, then ChildBands[row.Band.Index] and GetRowWithListIndex(row.Index). Both update paths had the same inline expression, so one helper removes the duplication and fixes both at once. Top-level and second-level rows resolve exactly as they do now. The recursion depth is bounded by the nesting depth of the data rows. I keep the existing use of band 0's column for the attribute key, as before.

The third problem is in the loop over mUltraGrid.Selected.Rows that computes tag targets. When a row IsDeleted, it returns, which abandons every selected row after it. The intent is plainly to skip that row, so it should continue instead. Any work that follows the loop also ran only when no deleted row came first, and will now run every time. I need to check that this is harmless.

Tests should cover four cases. First, an assembly with a parent and a child entity: the child should appear only under the parent, and the assembly should list only the parent entity. Second, an edit to a row three or more levels deep: UpdateGrid.Update should receive that row's own grid row. Third, edits at the top and second levels should behave as before. Fourth, a selection with a deleted row first, followed by valid rows: the valid rows should still be processed.